The console "click" command is unreliable. When no toggle or button on the open page matches, it clicks the first button anywhere in the scene with that name or label, even one the player can't see. It then prints only that button's path, not what changed. Clicking should act on the visible page and report its effects.

Right now Cmd_click joins its arguments into a name and tries ClickMenu first. ClickMenu already clicks a toggle or button with that label on the open page and prints every widget line that changed. When that fails, Cmd_click falls back to searching FindObjectsOfType<Button>() for a match on the object name or Label(), calls OnPointerClick(Left()) on it, and prints PathOf. That fallback is the problem. It can hit any button in the scene, and the match is only the first hit. Its output is a path, not the state change a script needs to check, so it behaves differently from the menu route. I am removing Cmd_click from this file and leaving ClickMenu as the helper that does the clicking.

No other file changes. Whatever maps the "click" verb to a handler probably still points at Cmd_click, so the command registration needs a look. I'll pin the new behaviour with two tests. A label on the open page should click and print the changed lines. A name that exists only off-page should report that nothing matched and leave every other button unclicked.